Calling Close on an SSLStream right after Write, with no Flush in between, can lose the written bytes: the session ends and the peer never receives them. Close should deliver anything written but not yet flushed before the connection shuts down, so callers don't silently lose data.

Right now SSLStream.Close calls SSL_shutdown and SSL_free on the session, frees the context, and then closes the socket. It never looks at the write buffer. So bytes a caller wrote that are still waiting in the buffer (bufpos above zero) get thrown away whenever the caller skips Flush. I'll make Close flush first when ssl is still non-null and bufpos > 0. The teardown goes in a finally block, so a failed flush still frees the session, the context and the socket. I'm not flushing unconditionally, because a second Close after ssl has been nulled must not touch a freed session.

For the test, I connect to a TestServer, call Flush once on the empty buffer, write "hello", and call Close without flushing. The server reads exactly five bytes and signals an event. The test waits for that signal and checks that the server received "hello". That pins down both delivery on Close and that an early empty Flush does no harm.